The binding expression builder's method that turns an owner lambda into a parameterless bound expression should only accept plain member chains rooted at the owner, like n => n.Inner.Text. Method calls and expressions that ignore the owner should be rejected with InvalidOperationException rather than quietly producing odd bindings.

GHKMINLFENBHLAFOIAHGFMELJGPNKBMLPDBB on BindingExpressionBuilder takes a lambda over the owner plus an owner instance, and hands back something whose Compile() yields a delegate that returns a value. A binding built from it is presumably meant to follow property changes along a path. That makes sense only when the body is a chain of member accesses ending at the lambda parameter. How the method deals with other shapes today needs a look. If it accepts n.ToString() or a constant like "abc".Length, callers would get a binding that cannot track anything useful, or one that has nothing to do with the owner.

The only file I am touching here is the test class, so this test records the contract the builder must keep: n => n.Inner.Text over a nested Node evaluates to "x". A method call on the owner throws InvalidOperationException, and so does a member chain whose root is not the parameter, even though "abc".Length is itself a member access. That last case matters because a check that only asks "is it a MemberExpression" would let it through. The builder has to walk down to the root and confirm it is the parameter.